The WellDTS LAS import wizard test is flaky on slow or busy machines. When opening the file dialog on the data-source page takes a while, the watchdog decides the wizard is stuck after 15 seconds and cancels it. A lost Next click can also leave a finished page on screen. When the watchdog does fire, its "stuck" message says too little to tell what went wrong. The test also drives the package name through a separate input dialog, which adds a step and another timing risk. The test should pass reliably, and when it fails its message should say why.

The test drives the import wizard by polling the open forms and posting actions to them with Post, which wraps each action in BeginInvoke and collects exceptions into s_errors. A watchdog resets the wizard once a Form-named window has sat for more than 15 seconds. It records a "stuck" entry listing the visible forms and then clicks btnCancel. On FormDataSource the test picks index 0 in cboxPackagename. That leads to a FormInput dialog, where it types "LAS" and clicks OK. Then it calls tbarOpen_ButtonClick and clicks Next. If a page is finished but still showing, the test re-posts btnNext.PerformClick.

There are two likely causes. First, tbarOpen_ButtonClick opens a file dialog that can take a long time to come up on a loaded machine. While that posted action is still running, the 15-second watchdog fires and cancels a wizard that is working fine. I want the watchdog to know when a posted action is in progress. I'll add a static counter that Post increments when the action starts and decrements in a finally block. While it is above zero the threshold becomes 120 seconds; otherwise it stays at 15. Everything runs on the UI thread, so a plain int is enough. I could raise the limit to 120 for every case, but that would make real hangs take eight times as long to report, so I'm not doing that.

Second, PerformClick on btnNext probably does nothing when the button isn't in a clickable state at that moment, so the retry can be silently ignored. Calling btnNext_Click directly through Call avoids that. The first Next on FormDataSource still goes through PerformClick. I only change the retry path. The FormInput round trip is the other fragile part. The data-source form apparently has an AddNewPackageName method that the "New Package..." entry uses once a name is entered. Calling it with "LAS" creates the same package with no extra dialog. I'll remove the FormInput case from the switch. The expected sequence becomes FormDataSource, FormFieldMapping, FormPreview, MessageBoxForm. I still need to check that AddNewPackageName selects the new package and leaves the form in the state the open and Next steps expect.

To make any remaining failure useful, the stuck entry will show each visible form's Enabled flag. On FormDataSource it will also show txtFileName's text, whether btnNext is enabled, and whether the form reached the ready dictionary. That tells apart "dialog never returned", "no file chosen" and "Next disabled". These Field reads run on the polling callback. I should confirm that is the UI thread, as the other direct field accesses there appear to assume.

The test itself should pin down the four-form sequence exactly. It should then check that exactly one station row is imported, so that skipping the input dialog doesn't go unnoticed if the package is never set.